The comments in the plot marker drawing code still name the vector helpers by short, unclear names (pmv, pmi, hbd, has). The code itself calls VectorSub and VectorAdd. Anyone reading the comments cannot match them to the calls. The comments should name the helpers the code actually uses, so the explanation of how each stroke is built is easy to follow.

In this marker's drawing routine, each point gets two DrawLine calls. One goes from g.Visufplot.VectorSub(plj, this.pmn) to VectorAdd(plj, this.pmn), and the other does the same with this.pmo. The comment above them is still correct about the geometry: the same offset goes to both helpers, so the ends fall on either side of plj along one diagonal. But it calls the helpers pmv and pmi. Nothing near the call says what those refer to, so a reader has to guess which one subtracts and which one adds. I'm changing the comment to say VectorSub and VectorAdd in the same order the calls use them. Behaviour stays the same.

Stale names like this probably turn up in more than one place. The Initialize comment about the (2, 2) and (2, -2) diagonals uses hbd and has for the same pair. The polygon routine pli mentions pmi where it calls VectorAdd. I'll fix those in the same pass and search the rest of the visufplot code for any others. Since only comments change, there is no behaviour for a test to pin down beyond the build still succeeding.